In the MappedSubjects getter, the code gets the subject list when no domain map is set, and the domain depth, through methods whose names do not match what they return: CopyActivity and DeleteImage. That makes the path hard to read and to trust. The calls should say plainly what they fetch, and the getter's behaviour should stay as it is.

Today, when SubjectDomainMap is null, MappedSubjects falls back to InputSubjects?.CopyActivity(), and if that is null too it uses a one-element array holding Subject.None. The depth comes from NetManager.Instance.Domains?.DeleteImage(subjectDomainMap), or 0 when there are no Domains. The names suggest copying or deleting, but the calls only read. In the sibling session files the same call sites are moving to names that say what they do: GetDomainsCount replaces DeleteImage there as well, and CopyActivity becomes Run on the results cache. So here I switch the fallback to OpenSolution and the depth lookup to GetDomainsCount. I still need to check that OpenSolution returns the same subject array CopyActivity did.

The null-coalescing chain and the fallback to 0 stay unchanged. One edge needs a look and is not mine to fix here. The next line still calls subjectDomainMap.RequiresLocalHostAlias, even though subjectDomainMap may be null on the branch just above it. A test should pin the three fallbacks: a null map gives the input subjects, null input gives Subject.None, and missing Domains gives a depth of 0. It should also check that the depth matches GetDomainsCount.